Bezier, Spline and compatibility-link lines between two nodes get their control points at the thirds of the straight segment from a to b. When a or b is not on a node's edge, those points can land inside a node and the curve looks wrong. The inner points should sit between the two node outlines.

Right now the Bezier/Spline/CompatibilityLink branch builds its two control points at one third and two thirds of the way from a to b. When an end isn't adjusted and has no pin, that end is probably a node's reference point and not its edge. So the thirds are measured from inside the node, and with a big node or nodes close together a control point can fall inside a shape. I want the thirds measured between the outlines instead. For each end I pick a start point. For the origin, if isAdjustOrg is set or org.HasPin(pinOrg), I keep a as it is. Otherwise I use org.GetOutlinePoint(b). The destination works the same way with isAdjustDst, dst.HasPin(pinDst) and dst.GetOutlinePoint(a).

I'd rather not move a and b themselves, because the other line styles in this method and the list's end points probably still rely on them. Only the inner points need to move. I'll add a short comment saying why, since GetOutlinePoint is called with the opposite end as the target. A test should check that with two big unpinned nodes close together, neither control point lies inside either node. It should also check that pinned or adjusted ends still give the old thirds. One edge case still needs a look: when the outlines overlap, p and q can swap order.